The DXF export tests only cover export by administrative region. Export by a custom sheet index, where the user loads a polygon layer of map sheets and each sheet is written to its own DXF without clipping, has no test at all. I want a test that runs that command end to end and checks that each sheet's DXF holds the parcels, roads, wells and labels that fall on it, with geometry written whole rather than cut. The existing region test also needs to stay readable, since its asserted coordinates are long absolute UTM values.

Today the `Run` helper loads parcels, roads, wells and labels into the host and drives every dialog the command opens. It fills `frmConvertSetting` and `FrmStrikeCondition` with the shipped template, 1:500 and the code field. It answers the "选择转换模板文件" file chooser with the ExtendAttribute conversion template, hands any form whose type name starts with "frm" to the caller's wizard filler, and cancels everything else. The custom-sheet command, `CustomMapNoClip`, opens a "加载数据" dialog to pick the sheet index. Under the current routing that dialog would be cancelled, so the command would have no sheets to work with. The missing piece is a sheet file and a route that delivers it.

I will build the sheet index inside the test folder. I will write a small shapefile with NetTopologySuite: two squares from `TestData.Square` in `TestData.UtmWkt`, each with a NAME attribute. H1 runs from X0 − 200 to X0 + 1300 and covers parcel 甲, the wells and label 注记甲. H2 runs from X0 + 1400 to X0 + 2900 and covers parcel 乙. Both run from Y0 − 200 to Y0 + 1300. The gap between them means each feature belongs clearly to one sheet. Building the file on demand is simpler than shipping a fixture, and it keeps the geometry next to the expectations that depend on it. The route is small: the file-chooser branch also takes "加载数据" and chooses the sheet file there and the conversion template otherwise. The wizard filler for the new test clicks `Button1` to load the sheets, picks NAME in `ComboBox2` so the output is named by sheet, and moves everything in with `cmdAllIn1`. It then chooses DXF output in `m_dir` with `optOut` rather than `optCut`, and steps through to the end.

The assertions are the awkward part. `Entities` rounds absolute coordinates to 10 m, so every vertex reads like 501500,3000000, and the new test would add more of these. I will subtract `TestData.X0` and `TestData.Y0` before rounding, so points read as offsets such as 1500,0. That is shorter, easier to check against the sheet layout, and it does not depend on where the origin is. I will also make `Entities` take a file name inside `m_dir` instead of a full path. That means it becomes an instance function.

The new test should pin down several things. A single "数据转换完成" message is shown. H1.dxf holds both wells, parcel 甲, the road from 0,250 to 1300,250, and the TEXT 注记甲 at 1200,100. H2.dxf holds parcel 乙 and the road from 1400,250 to 2900,250. The road extents differ from the region test's, which shows unclipped output rather than the cut used there. Seeing the label in H1 also checks that annotation makes it through this path.

The region test keeps the same expectations, rewritten as offsets. I am also dropping its unchecking of `chbFeatureUnion`, so that wizard page is simply passed through like the matching page in the sheet test. The asserted entities do not change, so the test should still hold at the default setting. If it does not, that setting matters and has to go back.

The rest is layout. The multi-line lambdas passed to `FormDriver` and `Run` currently hang far off to the right; I will start them on their own line with normal indentation. In the conversion-setting test I will turn the branch into an early return for the file chooser. Neither change alters behaviour.